Many methods in the on-screen caption class (kText2D) open by copying `this` into a local named `self`. Some member calls then go through `self.` and others are made directly, sometimes within a single method. The alias does nothing, and the mix makes it look as if some calls target a different object than others. That misleads anyone reading the positioning, fade and selection code. The request is to make these methods read as plain instance code, with every call clearly on the current object. Behaviour must stay exactly the same.

Start, LateUpdate, AttachSelectionComponent, SetLanguageMode, both SetActive overloads' longer form, SetVisible with lines, UpdateTextures, UpdateFont, SkinSizeMultiply, DoPositionAndFadeDistance, UpdateGUIEnabledState, SetBackgroundTexture, ResetBackgroundTexture, SetFlagTexture, FadeOut, FadeIn and UpdateFade each begin with `kText2D self = this;`. The code is inconsistent about it. In Start, `self.CreateGUIText()` and `self.SetBorder(...)` sit next to bare `SetBackgroundTexture(...)` and `SetTextColor(...)`. In LateUpdate, `self.SetAlignment` and `self.SetLineSpacing` sit next to bare `SetFontSize`, `SetFontStyle` and `SetVisible` in the same block of change checks. Because `self` is only ever `this`, both forms reach the same instance. The alias is noise, and it makes a reader wonder whether `self` could ever be some other caption.

The fix is to drop the local in every method and call the members directly. That is the style the bare calls in the same bodies already use. I considered the opposite direction, writing `this.` everywhere, as was done in CameraLightSwitcher, where `self_` became `this.`. This class, though, mostly uses unqualified calls already: `SetTextColor`, `SetBackgroundColor`, `SetVisible`, `LateUpdate`, `SetMode`. Unqualified calls therefore give the smaller and more uniform result here. Whichever form is chosen, the point is one consistent style per file.

Semantics are my main concern. `self` is assigned once from `this` and never reassigned in any of these bodies, so each `self.X()` binds to the same overload and the same virtual dispatch as `X()`. Some targets are public overrides, such as SetBackgroundTexture. Others are private helpers: SetPixelInset, SetBorder, DoPositionAndFadeDistance, UpdateGUIEnabledState, FadeIn, FadeOut, SetActiveComponents, SetComponentsLayer and SetFlagTexture. In both cases dropping the qualifier resolves to the same member. One thing to check before removing each declaration is whether any method uses `self` for anything other than a call, for instance passing it as an argument, capturing it in a lambda or comparing against it. In the calls I am rewriting it is only a call target. The long DoPositionAndFadeDistance body also has to be scanned in full so that no `self.` remains once its declaration is gone. The compiler will flag any leftover.

I also have to avoid touching anything with behaviour. That includes the order of LateUpdate inside AttachSelectionComponent and SetActive, positioning running before the property sync, the fade-in setting `alphaFadeFactor` to 0 before activating components, and the layer search in UpdateFade. Only the receiver expression changes. Statement order, arguments and the comments all stay as they are. The odd literal expressions, such as the `odaRatio` computation, are out of scope.

No other file needs to change because of this one. Every method keeps its signature and accessibility, so callers and subclasses see no difference. The kZoomBar and CameraLightSwitcher cleanups are the same kind of tidying done on their own.

For verification, compiling is the main check: a missed `self` fails to build, and nothing else can silently change. Beyond that, I would run the existing caption scenarios: show a caption with a fade-in, hide it with a fade-out, and confirm all parts are deactivated at the end. I would also attach a selection overlay and check that it appears only when the caption is active, change alignment and line spacing in the inspector, and switch the language mode to see the flag texture change. Each should behave exactly as before.